The program-editor opening call and the annotation-adding call now take an extra argument, so the BASIC editor's caller annotation no longer builds. It should compile again and keep working as it does today. Jumping to the caller line and showing the annotation should not change.

Today the caller annotation opens the caller's program through `MainWindow.Instance.OpenProgramEditor`. It passes the caller location and a `DebuggerEditorOpenArgs` carrying the running process ID, or -1 when no process is running. It then casts the result to `INavigator<CodeLocation>` and navigates to `_callerLine`. When shown, it adds itself to `_editor.Annotations` at the location's line and column. Both of those APIs now need one more argument. The other callers, such as the step-module and go-to-symbol paths and the MC_CONFIG wrong-token message, are moving to the new forms at the same time.

I could hide the change behind compatibility overloads, but the other call sites already state their choice explicitly. So I pass null for the extra open argument and the default annotation behaviour, as they do. This should keep the current behaviour, though what null and the default actually do still needs a look. A test should check two things. Clicking the annotation still opens the target editor with the same process ID, or -1 when none is running, and lands on the caller line. Showing the annotation still places it at the given line and column.